Working-day handling in the data warehouse controller has several faults. Comparing old and new working days can report "no change" when the two lists have different lengths, as long as they cover the same dates. Switching a position from sub-group working days to its own days does not mark the position as changed. Merging working days across positions marks a date as Charged even when the later position's day is not Charged, and the merged result shares instances with the positions, so edits to the result leak back. These faults should be fixed so that change tracking and merged day types are correct.

The change comparison first checks that the sets of dates match. It then sorts both lists and pairs them by index, on the assumption that matching date sets mean equal lengths. A list can hold duplicate dates, though, so the lengths can differ while the date sets agree. Then the index pairing either reports no change where there is one or goes past the end of the shorter list. Before the index comparison I'll mark the lists as changed whenever hasChanged is still false and the counts differ, and I'll update the comment to match. In the branch that saves the position's own working days, HasChanged is raised only when the previous variation was UseProcessWorkingDays. A move from UsePositionSubGroupWorkingDays goes unreported, so the new days may never be persisted. I'll change the condition to "any variation other than UseOwnWorkingDays", which covers both source variations without listing them.

In the merge, when a date already exists in result, wd.WorkingDayType is overwritten with Charged unconditionally. That assumes the current position's day is Charged, as the comment says, but the code never checks it. So an Uncharged day from a second position can turn an existing entry into Charged, even if that entry was Uncharged too. I'll set Charged only when positions[p].WorkingDays[w] is actually Charged, which makes the merge a logical OR. When the date is new, the position's own instance is added to result. The upgrade to Charged then mutates that position's WorkingDay. I'll add a copy made through the existing Clone(ref) method instead. Whether Clone copies every field the result needs still needs a look.

Tests should cover a few cases. Same dates with different counts should report a change. Switching from sub-group days to own days should set HasChanged. Merging Uncharged with Uncharged should stay Uncharged, and Uncharged then Charged should become Charged. After a merge that upgrades the day type, the source positions' WorkingDay objects should be unchanged.